Tests in the Eden.Tests helpers can open a form and a tab, and move a panel to a given row. They have no way to reach a module's shipped form the way the modules form opens it, and no way to press a shipped toolbar button, menu entry or report-window toolbar item. Tests therefore cannot drive the real click path that users trigger, and they end up re-implementing what those items do. What is needed is a way to open a module's form and tab by its entry item. Tests also need to be able to fire any shipped item by name, exactly as a click would, answering any dialogs it raises.

The helpers already have OpenForm, which returns the latest non-disposed form for a parent, and OpenTab, which runs a menu item's OpenTab with its par and returns the built panel. There is also a row-positioning helper, and one that runs a script routine the way RunAlgor does. To reach a module's form, a test currently has to know the form's name, but the modules form finds it through the entry item's click_par in iksys.a7. I will add OpenModuleTab, which calls ReloadDefinitions, reads click_par for the moduleItem through EdenHost.Scalar, opens that form and then delegates to OpenTab. That way the test follows the same lookup the application uses.

For clicks, every shipped item implements IEdenClickable with a ClickFun and a ClickPar. A real click ends in the static method of that name on EdenControlsEventMethods, with the signature (object, string). Rather than simulating a mouse click or calling PerformClick, which depend on visibility and handlers being wired, I will invoke that handler by reflection with the item and its ClickPar. Reflection wraps any exception in TargetInvocationException, and tests should see the real error, so I will unwrap it and rethrow it with ExceptionDispatchInfo to keep the stack. The call runs inside WithAnswers, so prompts the handler raises get the scripted answers.

Finding the item needs a search across root and its descendants via AllControls. A control counts as a match if its name fits and it is IEdenClickable. A ToolStrip, which includes menus, is searched with Items.Find(name, true), so nested dropdown items are found too, keeping only clickable hits. If nothing is found, I throw with the item and root names rather than returning silently. One edge case: if ClickFun names a method that does not exist, GetMethod returns null and the call fails with a null reference. That probably deserves a clearer message later.

Tests should check that OpenModuleTab on an entry item such as MMMODA1 yields the expected panel. They should check that Click finds a nested menu item and a toolbar button, that it surfaces the handler's own exception type, and that it reports a missing item by name.